The AlraBex test MVC model adapter files carry many using directives that nothing in them needs. Most point at NextWay Community or CommonBusiness contracts and various Fenlalio library namespaces. The clutter hides real dependencies and ties these test models to assemblies they do not use. Only the imports that are actually needed should remain.

This file imports NextWay.Services.Community.Contracts.Security and NextWay.Services.Community.Contracts.QueryObjects. It also imports several Fenlalio namespaces: Common.CommonTypes, Logging, SecureCommunication and Translator.Services.Contracts.QueryObjects. I believe nothing in the file refers to types from these, so they are probably leftovers from copying or template code. The same pattern runs through the sibling TestModelsAdapter partial files and the ModelTests models. I want to clean them together so the set of imports reflects what the code really uses. That also prepares for dropping project references to the NextWay assemblies later, although whether that is possible still needs a check.

I am removing only whole directives and leaving the remaining ones in their current order, with no reordering or sorting. That keeps the change easy to review. The main risk is extension methods or a type whose name resolves only through one of these namespaces. So the check is a clean build of every touched project, followed by a run of the existing tests to make sure behaviour is unchanged.